When the server sends a war-avoidance status change, the client handles the on/off transitions backwards. Turning avoidance on from off clears the shield, and turning it off from on leaves the shield up. As a result, the town screen shows the wrong free-war state. The shield should turn on when the new status is on and clear when it goes from on to off.

In GlobalTools, the handler reads the old and new status from the chest-property data, along with BeginTime and LastTime. If the old status is on and the new one is on, it renews mbAvoidBattle, AvoidTime and AvoidLastTime. That part is right. The other two cases are wrong. Going from off to on resets the avoid state to false, null and 0, which is the reverse of what it should do. Going from on to off falls through and changes nothing, so the shield stays up after the server has dropped it. The fix is to treat any transition whose new status is on as a renewal from BeginTime and LastTime. On-to-off should clear the state, and off-to-off should only update the buy count. I will update the comment above the branches to match.

In the pvp guild job test, I will send two event 48 messages with type 5, where key 12 is the old status and key 13 the new one. The first goes from off to on and sets a nonzero begin time and a duration of 60. The screen should then read "FreeWaring". The second goes from on to off with zero times. The screen should then read "FreeWar" and must not contain "FreeWaring". Checking the absence matters because "FreeWar" is a prefix of "FreeWaring", so the positive check alone would also pass while the shield was still showing.